Units are gaining a way to carry extra hit effects, such as a stun, when they are damaged. The debug shortcuts in the player script that instantly kill or chip a highlighted unit must keep compiling and behaving exactly as before.

The player script has two debug shortcuts that deal damage. Holding "Win" and pressing "Alt" deals health + 1 plus the unit's repMan.Defense() to the highlighted unit. Holding "Win" and left-clicking deals 1 damage. Both call highlighting.Damage((object)this, amount, null). Unit damage is being reworked so that a hit can also carry an effect object; the mine detonation already passes one as the third argument. That probably means Damage now has overloads whose third parameter differs in type, one a unit and one the new effect object. A bare null literal converts to either, so the compiler cannot choose and these calls become ambiguous.

The smallest fix is to cast the null to unit. That keeps the cheats on the same overload they used before, with no hit effect and the same damage. I won't pass a null effect instead, because that might route through different defaults. Other callers across the project that pass a bare null in that position probably need the same cast, so I still need to check them. There is little to test beyond a compile, plus checking that the kill cheat still kills and the click cheat still deals 1 damage.